When text from another program, such as a plain word or a string with a few '}'-separated fields, is dragged over or dropped on the priority or blacklist window, the app fails. The drag enter and leave handlers expect this app's own drag window to exist. The drop handlers expect a full name, path and priority record. Foreign text that is passing over or dropped should be ignored quietly, and neither list should gain an entry. Genuine process rows dragged from the main list should still land correctly.

At present the lvPrio and lvBlack DragEnter and DragLeave handlers cast Form1.di.Controls[0] to lItem and set its selMode without checking Form1.di. That works only while a drag window exists, and it does not exist when the text comes from another program. The DragDrop handlers split the string on '}' and index fields 1 and 2, and for the priority list also field 3, converted to an int. Too few fields throws IndexOutOfRangeException. Something like "a}b}c}high" throws FormatException in the priority window. I plan to guard the drag window access with a null and IsDisposed check. I will also catch exactly those two exceptions around addItem, rather than checking the field count up front. The catch keeps the record format described in one place, the comment. Narrow catches avoid hiding real failures inside addItem.

The existing test only dropped a real row through a Func that returned the event args. Nothing used the return value, so I'm changing it to an Action that takes the form and the data string. I'm also raising OnDragEnter before OnDragDrop so the enter handler gets exercised too.

For the foreign cases the test raises OnDragLeave on both list views with no drag window present. It then drops "plain text" and "a}b}c}high" on the priority window and "plain text" on the blacklist window. It asserts both lists still have zero items. After that the real drops follow, checking that the row lands with its priority image index and is saved to the file. One thing to pin down is that the leave is raised before any drag window exists. That is what makes the guard matter.